Several screens misbehave on edge cases. Surnames with Ñ are saved as N. Duty codes like 14PGD are left out of the repeated-duty check. Cases whose situation is INS still appear in the designation list. Printing a district or month with no duties fails instead of doing nothing. A stored photo that is not an image breaks the member lookup or leaves the last member's photo on screen. An unreadable birth date is written back as today's date. Each of these should behave sensibly, and the test suite should hold every one of them in place.

Most of the behaviour here is in the forms, but I want the tests to cover each edge case at the same time as the fixes. Several of these bugs come from conditions that read the opposite of what they mean. In the designation query, the SITUACION filter joins `<> ''`, `Is Not Null` and `<> 'INS'` with Or, so any non-null situation passes and INS cases get listed. In the duty check, a code counts as related only when `pgIndex < 1`. "14PGD" has "PG" at position 2, so it falls outside and a clash on the same date is never reported.

For the test on repeated duties, I insert a 14PGD duty for lawyer 103 on 2026-12-04. I then expect two repeated rows, 14PGD and 14PV, both against 14PG on 05/12/2026, instead of asserting on a single row. For the designation list, I insert an INS case inside the search window. The existing assertion that only 03260000002 comes back then does the checking.

The surname cleanup runs the text through FormD and removes everything outside letters, digits and spaces. That drops the combining tilde, so PEÑA turns into PENA. The old test asserted "PENA", which means it was recording the bug. I want the expected value to be "PEÑA". The fix I have in mind keeps the tilde only when it follows N, drops it elsewhere, and recomposes with FormC. That way accents on other letters are still removed and Ñ comes back as a single character. A blanket "keep all combining marks" would let every accent through, which is not what I want.

The print paths for the lawyer list and for duties read `Rows[0]` without checking for rows. With no data they throw instead of printing nothing. Returning early on an empty result is the simplest fix and matches what the previous comment already admitted. The test selects district "9VG" with the first year and month entries and presses BtnImprimir. It then checks that the number of open forms has not changed.

In the member lookup, the photo is only replaced when the service returns more than four bytes, and `Image.FromStream` throws on bytes that are not an image. So one bad photo can abort the lookup, and a short reply leaves the previous member's picture showing. I clear `pictureBox1` first and wrap the call and decode in a catch. The test saves a real 4×4 PNG for member 101 and the ASCII bytes "SIN IMAGEN" for member 102. It then checks that the image appears, that it goes away while 102's name still loads, and that it also clears for the unknown number 999. In FASIGNAClase, an unparseable FECHANACIMIENTO currently falls back to `DateTime.Now`, which gets saved as a real date. Using `MinValue` should make it count as "no date" on write-back, the same way FECHADESIGNA already does, and the test asserts DBNull for the field.

Some of the test additions cover fixes whose code still needs a look. One is that clicking the authorisation box saves the flipped S/N value. Another is that a history search from 30 November to 3 December returns two rows, so the month boundary has to include the days of both months. A third is that double-clicking an empty NIE result picks nothing; the NIE lookup change around `dataSetRegistro` probably belongs to that. The last is that a postal code shorter than five characters still prints, which lives in the other test file. For each of these I keep the assertions on visible outcomes such as row counts, stored values and open forms, so the tests hold up however the fixes are written.